The goods-receipt booking code that builds a BuchungWareneingang and its positions carries leftover explicit conversions and throwaway local variables. The source values for the editor and the quantity probably already have the target types, so these casts only add noise and hide real type mismatches. The builders should read cleanly, with every value assigned directly and the booking returned straight away, and behaviour unchanged.

Right now the method that creates the Wareneingang booking fills a local named result with an object initializer and then returns it on a separate line. Inside it, Editor is set from _WareneingangParameter.ServerParameter.Editor with an (int) cast. The position builder sets Menge from _WareneingangParameter.Menge with a (decimal) cast. A sibling builder copies buchung.Menge with the same cast, and _ErstelleNeueBuchung(Wabe) uses the same pattern of a local followed by a return. These casts are probably left over from when the source properties had other types. If Editor is an int and Menge a decimal, the casts do nothing and only hide where a real conversion would be needed. I still need to confirm those declared types before I drop them. If they do not convert implicitly, removing the cast will fail to compile, and that is the signal I want.

I return the initializer directly rather than keep the local, because nothing inspects or changes it in between. The narrowing casts on KeyAaus and PosRef to byte stay, since those are genuine conversions. The default of DateTime.Now for EingangsDatum is untouched. A test should check that the built booking still carries the same Editor, Menge, Mandant and receipt date as before.